When the ultimate cherry gatling's bullets pass through an Ultimate Torch or Ultimate Star Torch, the torch's hit count (fireTimes) never goes up, so the torch never reaches the point where it summons plant 300. The hit counter should rise by one per qualifying bullet, and the summon should then fire on every hit past the threshold: past twenty hits for the Ultimate Torch, past ten when the cherry split ultimate buff is owned, and past fifty for the Ultimate Star Torch. Tests should lock in these counts and summon points.

Both torch patches update the counter by reflection. They look up "fireTimes" with GetField on UltimateTorch and UltimateStarTorch, and they skip the update when the lookup returns null. On these interop types, fireTimes is a property that reads and writes the native field at an offset, not a managed field. So GetField always returns null, the null guard quietly skips the increment, and the count stays where it was. Any summon that depends on the count, probably including SummonPlant(300), never happens. The silent null check is what has kept this hidden.

The smallest fix is to look up the member with GetProperty instead, using the same binding flags, and to keep the surrounding code as it is. I could write torch.fireTimes directly now that the type is known, but keeping the reflection form means each patch changes by one line, and the existing comments about counting once per hit still apply. UltimateStarTorch appears to derive from UltimateTorch, so a public instance GetProperty should find the inherited property there too. I still need to confirm that the property's setter is what the patch calls.

For tests, the TorchWood test stub needs a SummonPlant(int) binding so the call can be recorded. UltimateTorch needs its fireTimes property so the test can read it. A shared helper will place the torch at (3, 2), push N gun bullets through OnTriggerEnter2D, and note the hits on which a new SummonPlant call appears. It will then assert that fireTimes equals N and that every summon passed 300. The three cases should pin the summon hits exactly: 21 and 22 for the plain torch, 11 and 12 with the UltimateCherrySplit buff, and 51 and 52 for the star torch. That way, both an off-by-one error and a missing summon on later hits would show up.